AI-driven cars sometimes try to move right when they are already in the rightmost lane. They also judge whether a lane change is possible against the wrong stretch of road. Cars should only turn right when a lane exists on that side, and they should check lane-change room on the segment they are actually on.

Right now the right-turn decision compares m_car.GetLane(1) to BasicSegment.GetLanesNumber for the current road kind using a plain less-than. Lane indices are probably zero-based, so a car in the last lane has index count minus one. That still passes the check, and m_turnRight gets set even though there is no lane to the right. I will compare against the lane count minus one, so only a car with a lane beside it on the right may turn. The lane-change probe has a second problem. It calls CanChangeLane on segments[idx] with idx fixed at zero, so it always asks the first segment in the list, wherever the car is.

I will call CanChangeLane on m_car.GetCurrentSegment() instead. That is the segment the right-turn check already reads its road kind from. The later grass scan still uses segments and m_car.GetCurrentSegmentIdx(), so the list stays in use. The idx local may end up unused here; that still needs a look. A test should put a car in the last lane and confirm it does not set m_turnRight. It should also place a car on a segment other than the first and confirm the lane-change flags reflect that segment.